Guide has no public way to be built directly from a single trimmed guide curve with its precision and transform. Callers in the modeler need to create a Guide from one curve, either supplying the profile relationships up front or leaving them to be recorded later.

Today Guide has a constructor near line 35 with an empty body, and it does not take a guide curve. The class exposes GuideTcurve as the primary curve, which should not be closed. It also keeps a list of all trimmed curves in the guide, a precision, a transform, and a dictionary from int to Hashtable for the relationships to profiles. Nothing sets all of these from one curve in a single step. I am adding a four-argument constructor that stores the curve, starts allTcurvesInGuide with that curve unless it is null, and keeps precision, transform and relationshipToProfiles as passed. A three-argument overload chains to it with null relationships, so callers that record relationships later do not have to pass null themselves. This matches the chained-constructor style being added to EdgeGeometry and VertexGeometry.

For edge cases: a null curve should give an empty list, not one that holds null. Null relationships must be accepted. Whatever reads relationshipToProfiles probably has to tolerate null until it is filled in; that still needs a look. Tests should pin down both overloads. They should check that the list holds exactly the guide curve, that it is empty for a null curve, and that precision and transform come back unchanged.